The transport send menu's slider code is hard to read because of its local variable names. In the ship and resource slider setup, and in the resource slider drag handling, several locals differ only in capitalisation from fields that hold different data. Others have names that do not say what they hold: one that is really the screen centre is called a "distance". These near-duplicate names make it easy to write to the wrong one. Please give these locals clear, conventional names. The menu's behaviour must stay exactly the same.

The two setup loops for the ship sliders and the resource sliders compute screen coordinates for each scroll's start and end markers. Each builds four Vector2 locals: SumStart, SumEnd, ScrollPos and BaseDistance. It then stores SumStart+ScrollPos+BaseDistance into the arrays sumStart[i] or sumStartRes[i], and does the same for the end marker. The drag handler for resource sliders declares ResMax as a float and ResAmount as an int. In each of the three switch cases it computes the free capacity left by the other two resources, maps the knob position onto TotalCapacity, and clamps against that cap and the relevant storage total.

The trouble is the names, not the arithmetic. SumStart and SumEnd differ from the arrays sumStart and sumEnd only by the case of the first letter. ResAmount differs from the array resAmount the same way, and the code writes resAmount[...]=ResAmount, which is very easy to misread or mistype. The case-sensitive compiler would reject the wrong one in these places, since each array and its look-alike local differ in type. BaseDistance holds Screen.width/2 and Screen.height/2, which is the screen centre, as the existing comment already says. ScrollPos is not a position on screen but a scaled local offset. The PascalCase spelling also makes these locals look like fields or properties.

I plan to rename them to match what they hold. The marker and scroll values become startOffset, endOffset and scrollOffset, and the centre becomes screenCenter. The comment above the sum then reads naturally: scaled local offsets added to the centre. In the drag code, ResMax becomes maxAmount and ResAmount becomes amount. I considered dropping the temporaries and writing the sums inline into sumStart[i]. That would make the long expressions harder to follow. Extracting a helper shared by the two nearly identical setup loops would be a bigger structural change than this readability fix needs, so I keep the structure as it is.

The types and expressions must not change. maxAmount has to stay a float. The clamp branch computes maxAmount/TotalCapacity to place the knob, and keeping the numerator a float keeps that a fractional ratio whatever TotalCapacity's type is. The cast (int)maxAmount when storing into resAmount stays as it is. Each setup loop declares its Vector2 locals in its own block, so reusing the same new names in both loops is fine. The drag block declares maxAmount and amount before the switch, and all three cases share them exactly as they share the old names.

The main thing to check is shadowing. A class field named amount, maxAmount, screenCenter or scrollOffset would be silently hidden by the new local rather than causing an error. So I still need to search the class for those names before settling on them. Every use is inside the blocks being edited, so nothing else in the file should need to change. The existing comments already describe the values by their meaning rather than their old names, so they can stay.

Since the behaviour is meant to be identical, a test should pin down the existing numbers. With scale 0.5, start.x of -200 and scroll x of 100 on a 1024-wide screen, the start coordinate should be 462, as the comment states. A knob halfway along a 40000-capacity slider should yield 20000. Pushing past the free capacity should clamp the amount to TotalCapacity minus the other two resources and move the knob to the matching position.